When a hardware item or a device is renamed or deleted, the cached server tree does not change. The node keeps its old text after a rename, and it stays in the tree after a delete, while the underlying site and device lists are updated correctly. The tree then shows items that no longer exist or carry outdated names until it is rebuilt some other way. Hardware and device nodes under their server should be updated or removed together with the data, so that the tree always matches the cache.

Today the hardware branch takes `serverSite.ServerNodes`, keeps the nodes whose `Name` equals `model.ServerId`, and then filters that same set again for `Name` equal to `hardwareId`. The device branch chains three such filters: server id, hardware id and device id. The existing comments already say it: every filter tests the same node's `Name`. A node can only survive when all the ids are equal, and in practice that never happens. So neither the rename (`n.Text = model.HardwareName`, `n.Text = model.Name`) nor `n.Remove()` ever runs, even though the list updates next to them (`site.Devices.RemoveAll(...)`, the nested RemoveAll calls) do run.

The intent is plainly hierarchical. The hardware node sits below its server node, and the device node sits below its hardware node. The fix is to walk down the tree instead of filtering the top level over and over. I'll add a small recursive iterator. It takes a set of nodes and an id, and yields each node, plus any descendant reached through `Nodes.OfType<CustomRadTreeNode>()`, whose `Name` equals the id. For hardware I call it once on the server matches. For devices I nest it: first the hardware id, then the device id on those results. Searching all descendants, rather than only direct children, means I don't have to commit to exact depths I haven't verified for these nodes. A direct-children lookup would be stricter, but it could miss nodes if there are grouping levels in between.

The iterator is lazy, and `Remove()` changes the very `Nodes` collections it is walking. So I'll materialize the matches with `ToList()` before `ForEach`. That avoids changing a collection during enumeration, and it gives me `List<T>.ForEach` directly. Renames would tolerate lazy enumeration, but I'll keep both paths the same.

There are some edge cases. The iterator also tests the starting nodes themselves, so a server node whose name equals a hardware id would match. This is probably harmless, since ids differ in practice. If a hardware node has a descendant that is also named with the hardware id, the outer search yields both, and the device search could return the same device node twice. Renaming it twice is harmless. Removing it twice probably is too, but that still needs a look at how `Remove` behaves on a detached node. The comparison stays `Name.Equals(object)`, the same as the old code, so it matches whatever type the existing server-id filter already relies on. Children that are not `CustomRadTreeNode` are skipped.

A test should build a server node with a hardware child and a device grandchild. It should then check four things: a hardware rename changes only that node's text; a hardware delete removes it; a device rename and a device delete reach the grandchild; and a same-named device under a different server or hardware node is left alone.